The e-customer (eodbiorca) web service has almost no automated tests for its store-side documents. Returns, incoming deliveries with confirmation, stocktaking, inter-warehouse (MM) transfers and daily settlement (RUD) can all break without anyone noticing. Any change to the SQL behind them is a blind edit. One such change is already needed: the insert for the new document header should also store the production group, matched by its order-group name. I want each of these flows covered by tests that run against a prepared store and check what the service actually returns.

The test class already has helpers that the earlier tests use. `Sklep` prepares a store under a short prefix and returns an array whose first element is used as a store identifier and whose following elements are product identifiers. There is also `Dostawa`, which seeds a delivery, and `Rud`, which seeds settlement data. `Wiersz` finds a row in a `#`-separated result by key, and `L` parses a decimal. I can build every new test from these, giving each one its own prefix (OZW, ODS, OIN, OMM, ORU) so that the seeded data of one test does not leak into another.

The main need is coverage of whole flows, not single methods. For returns I create a document with `mk_Dodaj_zwr` and then add lines three ways: by product code, through the `_pkod` variant and through the `_pid` variant. Then I read them back through `mk_Zwroty_Lista_pozycje` and `mk_Zwroty_Lista_pozycje2`. Inventory uses the same shape with `mk_Dodaj_inw*` and `mk_inw_Lista_pozycje`. MM uses `mk_Dodaj_MM*` and `mk_MM_Lista_pozycje`. I check that list twice, once filtered by document id and once by target warehouse name, because those two filters probably take different paths in the query.

Some behaviours are easy to break without noticing, so the tests should pin them down. First, calling `mk_Dodaj_*` a second time with the same arguments returns the same id. It must not open a second document. Second, an unknown code yields the exact text "Brak ASORTYMENTU :OZWX". Third, quantities with a decimal comma such as "9,5" come back as 9.5. Fourth, adding the same RUD line "901" first with "12,5" and then with "13" leaves 13, so the second call replaces the value and does not sum it.

The delivery test has the most state. Before confirmation, `mk_dost_Lista` returns the exact expected row and `mk_czy_sa_dokumenty_do_potwierdzenia` lists "ODS/1". I then create a discrepancy return with one unit and call `mk_Potw_Dost_zmienStatus`. After that the pending check should give "!pusta!", and column 4 of the delivery lines should show 3 for the product that was delivered as 4. Finally, `mk_Dodaj_dost` and `mk_Dodaj_dost_pozycje` should create a manual delivery, and that delivery must be readable when filtered by its id.

The service-side change is in the header insert that builds `DDOUT_NUMER` and `num_ndok`. It needs an `id_grprod` column, filled from `s_grupy_produkcyjne` where `Grupa_w_Zam` matches the group passed in as `GrupaProd`. I wrap the lookup in `isnull(..., 0)` so that an empty or unknown group still inserts a row instead of failing on a null. The other option is an UPDATE after the insert. I don't want that, because it would add a second round trip and leave a window where the header has no group. The new value goes through `zmr.ReplaceAmrykany`, the same as the other string arguments, and becomes placeholder {9} after `user`.

I still need to check which of the return-creation arguments reaches `GrupaProd`. The delivery test passes "B" in one of the trailing slots, and that is probably where the group comes from. I also need to confirm that the test database seeding creates `s_grupy_produkcyjne`, so the lookup runs against a real table. The tests only check ids and list values, not the stored group, so a default of 0 will not make them fail.